The order management grid code is hard to read because its local variables have cryptic or misleading names. The stock-level cell painting uses names like fsid, fscontrolID, gid, aq, oq and mq. It also has two tooltip strings in the same method whose names differ only by letter case. Elsewhere the batch label printing keeps order ids in something called labelSet, and the search loop uses i and y for rows and cells. I want these renamed to say what they hold, with behaviour left exactly as it is, so the next person can follow the stock and status logic without decoding it.

The row-painting handler walks an order's items to choose a stock icon and tooltip. It keeps the first item's fkStockID in fsid and its fkStockControlStockItemId in fscontrolID. When a second item appears, it overwrites fsid with a fixed Guid called gid, which stands for "more than one item". After that it calls stockCalc.getStockLevel with four out parameters named icon, aq, oq and mq. The later branches compare aq against zero and against mq. Reading the tooltip text tells me what these are: aq is the current stock, oq is the stock including open orders, and mq is the minimum level. The comments already explain gid as a marker, so the intent is clear. It just isn't in the names. The same method also declares toolTip for the stock cell and tooltip for the payment-status cell, two separate strings whose names differ only by case.

I'll use firstStockId, firstStockControlId, multipleItemsMarker, inStock, inStockWithOpenOrders, minimumLevel, stockToolTip and statusToolTip. Those names describe the values the code already treats them as. Separating the two tooltip names also removes the chance of editing the wrong one. The comments that mention fsid have to follow the rename, or they will point at a name that no longer exists.

In the batch print handler, labelSet and lab hold the pkOrderID values of the selected rows, not labels. They become orderIds and ids before they are passed to PrintBatchLabels. In the two places that open frmProcessOrder, the local is called Process. That reads like a type name and probably clashes visually with System.Diagnostics.Process if that namespace is imported, so processDialog is clearer. The search-box loop's i and y become row and cell.

I am deliberately keeping this to renames and not restructuring anything. The stock logic is tempting to tidy. For example, the multiple-items test could be a counter or a boolean instead of a sentinel Guid. But changing how the marker works would change behaviour in subtle ways, such as an item whose stock id happened to equal the marker, or an order with no items. I'd rather not mix that into a readability change. The same goes for the fact that the final assignment to the stock tooltip replaces whatever text the branches chose. The existing comment describes that, and it probably deserves its own look, but it is not part of renaming. The icon chosen in each branch is unaffected either way.

Edge cases for a pure rename are mostly about collisions and scope. processDialog is declared twice, in two separate blocks, just as Process was, so there is no conflict. row and cell need checking so they don't shadow anything in the enclosing method. The break statements after an Abort result must still leave the same loop. The same kind of cleanup is going into a few other controls at the same time: the transaction search's parameter list, the animator's frame timestamp, and the download progress counter. Those are separate files and need nothing from this one.

A test should confirm that nothing observable moves. For an order with one linked item, check the stock icon. For orders with several items or with an unlinked item, check the icon too, and check that the tooltip text is the same three-count string as before. Each nStatus value from 0 to 3 should still get the same payment icon and tooltip. The search box should still select exactly the rows whose cells contain the text, ignoring case. Batch printing should receive the same Guid array of selected order ids.